When a placed component is reopened in the component selection dialog, its sub-key combos (ComboSubKey1–3) often fail to preselect the value that was chosen when the component was dropped. The stored sub-key gets converted from millimetres to the dialog's unit of measure before it is looked up in the list, but the value was saved in the table's unit, as the combo wrote it. With inch-based tables this means a stored 1 never matches. Reopening the dialog should reselect exactly the sub-key that was saved, whatever unit the table uses.

Today, for each of the three sub-keys, dlgSelectComponent reads SubKeyCode1/2/3 from m_cLibActions, replaces "," with "." so Val parses it, and then passes it through UnitUtils.ConvertUnits from IC_UNIT_MILLIMETERS to m_cLibActions.UnitOfMeasure before trying to find it in the combo. The comment even gives the example that 25.4 mm becomes 1 in an inch dialog. The premise is wrong: the sub-key combos and the drop write the sub-key in the table's unit already, so the stored text is the same value the combo lists. Converting it scales a value that is already in the right unit, and the lookup misses unless the dialog unit happens to be millimetres.

The fix is to match the stored value as it is: keep the Val and decimal-separator handling and drop the conversion in all three blocks, updating the comments to say the value is in the table's unit. I considered instead changing the writer to store millimetres so the existing conversion would be correct, but the combos and the drop already write table units, so that would mean touching every writer and any existing stored values, whereas the reader is the part that is wrong.

dlgModify has the same mistake in UpdateDialogItems, converting from ICUnit.icPage to UnitOfMeasure before SynchCombo; it needs the same removal and its summary rewritten. Separately, in MelneToActions the list-snapping through GetParamValue compares a list in table units with cPar.ParameterValue, which for a linear parameter is probably in the default unit. There I do want a conversion, from UnitUtils.ICUnit.DefaultUnit to m_iUnit, but only when ParameterType is eyeLinearParameter, so angles and counts are left alone.

Edge cases: a stored value with a comma decimal must still parse; a value not in the list should still fall through to whatever the existing not-found branch does. A test should place a component from an inch table, reopen both dialogs and check each sub-key combo reselects the stored entry, repeat for a millimetre table, and check that a linear parameter snaps to the nearest list entry after unit conversion while a non-linear one is not converted.